When a city bundle download is cancelled, or once it finishes, the underlying web request is never released. A stopped download can keep running or holding memory and network resources, and repeated downloads leak them. Cancelling a download should actually abort the in-flight request, and every request should be released once its result has been used, so memory does not grow across downloads.

Right now the bundle coroutine creates a local WWW from bundleURL[index].Trim() and polls isDone while updating the progress bar. It then either handles the error branch or reads the bytes into myBundle[index] with AssetBundle.LoadFromMemory. The WWW is never disposed. The stop path calls StopCoroutine(coroutine[index]), but that only halts the enumerator. The request object stays alive and unreachable, still downloading or holding its buffer, with nothing to dispose it. To fix that, the stop path needs a reference to the live request. I'll keep a per-index array alongside coroutine and isCoroutineRunning, sized 24 like them, and store the WWW in it as soon as it's created.

On cancel, after StopCoroutine, I dispose request[index] if it's set and null the slot. On normal completion I dispose www after the bundle is loaded. I only clear the slot if it still holds this same www, so I don't wipe a newer request started for the same index. On the error branch I clear the slot early, because that branch may stop or restart things. I still need to check that no path in that branch disposes or reuses www before the end, and that nothing returns early and skips the dispose. A test should start a download, cancel it, and confirm the request is disposed and the slot is null. It should also confirm that a completed download leaves the slot empty and the bundle loaded.